Decimal variables between -1 and 0 (for example -0.5) have an integer part of zero, so the minus sign can easily be lost when a decimal page goes to the attached controller. I want a regression test that proves such a value still arrives as negative.

When a decimal page is requested, each value goes out as seven bytes: an integer part, a five-digit fraction and a sign byte, where 2 means minus. For -0.5 the integer part is zero, and zero has no sign. So any path that takes the sign from the integer part would send +0.5 without complaint. The existing tests around the TP_INT change flag never cover this case. I am only adding a test in this file, so whether the encoder handles it today still needs a look.

The test writes 32 TP_DECIMAL variables and starts the link. It clears ExecutionMode so a controller counts as attached. It then sets index 3 to "-0.5" through ValueUpdateRequestEventHandler. Next it sends the first-page request and reads the 6-byte header plus 32×7 bytes. The record to check sits at offset 6 + 2×7, which probably means the variable index is one-based. That record must be 0,0,0 for the integer part, 0x00C350 (50000) for the fraction, and 0x02 for the sign.